In the Kruskal-Wallis computation, the local variable that accumulates and holds the H statistic is called `rbar`. That name suggests a mean rank, but the variable first holds a sum of n_i times the squared group mean rank, then the H statistic, and finally the value stored in the table and passed to the chi-square CDF. Readers and reviewers can mistake it for the grand mean rank. The variable should be named for what it holds. Computed results must not change.

Right now the method sums groupMeanRanks_[i] squared times groupSizes_[i] into a variable called `rbar`. It then rescales that in place as 12 times the sum over n_(n_+1), minus 3(n_+1). If the correction flag is set, it divides by the tie correction. The result is written to the between-groups Statistic cell of table_ and used in 1 minus chi_square_dist.CDF for the p-value. The name `rbar` fits none of these stages. It reads like the overall mean rank (n+1)/2, which invites confusion next to the surrounding comments about the sum-of-squares form.

I'm renaming the local to `statistic` everywhere it appears: the declaration, the accumulation loop, the rescaling, the division by correction, the table write and the CDF argument. I'm not splitting it into a separate sum variable and a statistic variable, even though the two stages could suggest that. A single rename keeps the edit minimal and matches the existing comment that calls it "the stored statistic". The worked example in the comment (3.857) still holds, because the arithmetic is unchanged. The variable is local, so no other code needs to change.

Because this is behaviour-neutral, the tests should check that the statistic and p-value are unchanged. One case is the two-group example of size 3 each, with mean ranks 2 and 5 and no ties, which gives about 3.857. A second case should include tied ranks and run with the correction flag both on and off, so the correction branch is covered as well.